Generated Word and Spreadsheet forms in Desktop builds derive from the wrong document classes. The short names DocumentObject and SpreadsheetObject resolve to the QuabeRa.Core.BusinessObjects types of the same name, not the document classes that Desktop's Word and Spreadsheet modules use. Generated forms should bind to the Office document classes.

The builder adds a fixed set of using directives to the generated code through ab.AddUsingStatement, such as QuabeRa.Office.Kanban, QuabeRa.Office.Gantt and Newtonsoft.Json. Generated Word and Spreadsheet forms name their base class by the short names DocumentObject and SpreadsheetObject. It looks like a namespace that is in scope, probably QuabeRa.Core.BusinessObjects, also defines types with those names. The forms then either pick up the wrong base class or fail to compile with an ambiguous reference. I don't want to change how the generator emits base class names, so I will add using aliases that point the short names at QuabeRa.Office.Word.DocumentObject and QuabeRa.Office.Spreadsheet.SpreadsheetObject. In C#, an alias in the same scope takes precedence over a type brought in by a namespace import, so this settles which type is meant. I also leave a comment explaining the alias.

I still need to check that AddUsingStatement emits its argument verbatim after "using", so that alias syntax comes out right. I also need to check that nothing in the generated code relies on the Core versions under those short names. A test should build a Word form and a Spreadsheet form and assert that each compiles and that its base type is the Office class.